BUFFER and the other table schema classes name their field definition type in two different fully qualified ways: some use `BelnoLin.FieldObjectDefinition`, others `BelnoLin.Shared.Schema.FieldObjectDefinition`. Every schema should expose its `Fields` list through one common field definition type, so callers get a consistent shape from any schema.

Today BUFFER hard-codes `BelnoLin.FieldObjectDefinition` in two places. One is the static `ret` SortedList, which every instance shares and fills once. The other is the public `Fields` property that returns it. The Oracle712 classes use the same spelling, while the SqlServer907 classes spell it `BelnoLin.Shared.Schema.FieldObjectDefinition`. These probably point at different types, or at least tie each file to a namespace path. I want the schemas to agree, with the type chosen in one place.

I'll use the bare `FieldObjectDefinition` in both the field and the property. Their generic arguments must stay identical, or the getter won't compile. Keeping the long name and editing it in each file would just repeat the problem.

The main risk is name resolution. The bare name has to resolve to exactly one type from BUFFER's namespace and using directives. If both candidate namespaces are in scope, the compiler reports an ambiguity. I still need to check those directives in this file and the others.

The shared-list comment and the `retInit` lazy fill stay as they are. A test should check three things:
- BUFFER builds against the schema interface.
- `Fields` returns the same list object from two instances.
- The entries keep their keys.